The tower scripts fail to compile. The electric tower and the other tower behaviours mark methods such as Start, ManualControl, ManualAttack, ClickToExit and RemoveElectricity as overrides. Their base classes probably provide no matching overridable members, so the compiler rejects these declarations and the game cannot build. The towers should compile again and keep their current runtime behaviour. Subclasses of these towers should still be able to specialise those methods.

In elecTowerScript, which derives from transparencyControl, every behaviour method is declared with the override modifier. That covers Start, RemoveElectricity, ManualControl, ManualAttack, ClickToExit and the empty Main. The same pattern appears in the ice, turret and poison towers, which derive from basicTowerScript. C# accepts override only when the base class declares a virtual, abstract or override member with the same signature. The base classes probably do not, so each of these lines is probably a compile error. I still need to check transparencyControl and basicTowerScript to confirm that. Unity finds Start and the coroutines by name or calls them directly, so the modifier does not change how they run.

I am marking these methods virtual instead of leaving them plain. Plain methods would compile, but virtual keeps later tower variants able to override them, which is likely why override was written in the first place. Adding matching virtual members to the base classes would touch shared code and push one set of signatures onto towers whose signatures differ. Start returns IEnumerator in the turret but void elsewhere, for example. One edge case is that a base class may in fact declare one of these members as virtual. Then virtual here would hide it and produce a warning, so I need to check each base. Main is an unclear name, but I am only changing its modifier. The test is that the project builds. Each tower should still enter first-person view, fire, remove electricity links where relevant, and exit on click as it does today.